In the employee portal login controller, the local variable holding all employee records found for a CPF is called `funcionariosTraining`. That name is misleading, because these are simply the records for the CPF. It should be renamed to something accurate so the login code reads clearly and future edits are less error-prone.

In the branch where a login code resolves to a CPF, the controller calls ControleUsuarioHelper.BuscarFuncionariosCpf with empresaAberta and codigoNum and stores the result in a variable called funcionariosTraining. It then filters that collection with ValidatePassword(usuario.Senha), so the choice list only holds records the user can actually open. Nothing in the lines shown links this data to training. The name probably comes from an earlier use or was copied from elsewhere, and it suggests a subset that doesn't exist. Anyone reading the filter could easily misjudge what it narrows down.

I'm renaming it to funcionariosDoCpf, which matches the Portuguese naming used around it and says plainly where the data comes from. The variable is used in only two places, the assignment and the null-conditional Where, so those two are all I change. The null-conditional, the password filter and the empty-list check that follows stay exactly as they are. No test needs to change, since the behaviour is identical. Existing login tests should still pass.